The static helper on Visit_Detail that counts sick-leave days is called ZmianaDatyZwolnien ("change of leave dates"). That misleads anyone reading its callers, because it only computes an inclusive day count and changes nothing. Give it a name that says it returns the number of leave days, and keep the behaviour exactly the same.

ZmianaDatyZwolnien returns (doDaty - odDaty).Days + 1. Its doc comment already calls it an inclusive count: the same start and end date gives 1 day, and a start after the end gives zero or a negative number. The name reads like an event handler for a date change, yet it is a pure calculation. It is also public static and used from another class through Visit_Detail.ZmianaDatyZwolnien, where the misleading name leaks further. I am renaming it to IloscDniZwolnienia, which matches the field _zwolnienie_IloscDni it feeds. I am renaming it outright rather than keeping a forwarding alias, because the callers are all in-project.

I leave the arithmetic and the else branch that sets _zwolnienie_IloscDni to 0 untouched. The caller in the other business object that passes DataOd/DataDo .Date must switch to the new name. I still need to search the project for any other reference to the old name, including reflection or designer strings. A test should pin down that equal dates give 1, that the 1st to the 10th gives 10, and that a reversed range gives zero or a negative value.